The renderer leaks GDI resources. Each time it renders a score bitmap or opens the additional-information dialog, graphics objects, brushes and forms are created and never released. In long sessions this can exhaust handles. These resources should be released promptly once they are used.

In RenderAsBitmap I create a Graphics with Graphics.FromImage(bmp). I fill the background with a freshly allocated SolidBrush and then return bmp without ever disposing the Graphics or the brush. Each call leaves GDI handles for the finalizer. The button handler builds a dialog (ai), calls ShowDialog and drops it. A form shown modally is not disposed on close, so it leaks too. My fix is to use the shared System.Drawing.Brushes.White, which is cached and must not be disposed, instead of a new brush. I dispose g after the final DrawLine and before returning the bitmap, and I dispose ai once ShowDialog returns.

Using blocks would be cleaner if an exception is thrown. Explicit Dispose calls are the smallest change, though, and they follow how ColorBarGauge's Draw is being tidied, where pen and fonts are released at the end. The returned bmp must stay alive for the caller. A test should confirm the bitmap is still usable after return and that repeated renders don't grow handle counts.